In the connection-queue method of the SDK pack list, the TvtObject parameter is called just `obj`. Nearby code probably works with several kinds of objects, so the generic name makes the debug logging and the duplicate check harder to read and review. The parameter should get a name that says what it holds. Callers and behaviour must stay exactly as they are.

Today `addToConnectionQueue(TvtObject obj, int sdkIndex)` logs the SDK index, URL, site name and camera index. It then rejects the request if `mTvtObjConnectQueue.Contains(obj)` is true, logging the URL and connection type and returning false. Otherwise it enqueues the object and returns true. The logic is fine. The only problem is that `obj` says nothing about the type, while the queue field is already named with a `TvtObj` prefix. I'll rename the parameter to `tvtObj` to match that field convention.

I'm renaming rather than adding a comment or a local alias, because the rename is local to the method and makes every use read consistently. Every reference inside the method body has to change: the two debug messages, the `Contains` check and the `Enqueue` call. Missing one would either fail to compile or, worse, bind to some outer `obj` if one exists, so I'll check for that. C# callers that pass the argument by position are unaffected. Any caller using the named argument `obj:` would break, so that still needs a search. No test change should be needed. Existing checks on duplicate rejection and the true/false return should still pass unchanged.